The detailed monthly trial balance miscounts check disbursements. Documents of type CD are reported as other journal entries, when they are disbursements just like CV vouchers, so the disbursement columns come out too low and the journal entry columns too high. The report should also filter posted entries the way the ledger reports do, so its totals agree with them. Wanted: each level 4 account shows CD activity with CV under disbursements, journal entries exclude both, and beginning and ending balances follow the ledger's posting rule. Accountants reconcile against this report, so the split must be right.

Right now FillReport builds one aggregate per level 4 account. The beginning balance sums debit minus credit before @date_from. The period columns are split by document type: OR goes to debit_or and credit_or, exactly 'CV' goes to debit_cv and credit_cv, and everything else goes to debit_jv and credit_jv, with a null type treated as an empty string. Because the disbursement test is an equality on 'CV', any CD document falls through to the journal voucher bucket. endbal is unaffected because it sums everything up to @date_to, but the middle columns are wrong. The new daily cash position report already treats disbursements as doc_type IN ('CV', 'CD'), so this report should match it.

The fix is to change both disbursement conditions to IN ('CV', 'CD') and add 'CD' to the NOT IN list in both journal voucher conditions. The two sets of conditions have to stay exact complements within the period, together with OR, or a line would be counted twice or dropped and the row would no longer add up to endbal. The IFNULL on the journal side still has to stay so that lines with no document type land in JV. I also want to swap ReportPosted for ReportLedgerPosted in the WHERE clause. That is probably the ledger-level posting condition. I still need to check that it exists, that it uses the same aliases (t, dt, and the @idproject parameter), and how it differs from ReportPosted, because it changes beg and endbal as well as the period columns. The summary comment should name CD next to CV.

A test should post one OR, one CV, one CD, one JV and one line with no type in the period on the same account, plus one entry before the period. It should check that the CD amounts appear under the cv columns and not the jv columns, and that beg plus all the period debits minus credits equals endbal. It should also check that an entry that is not posted under the ledger rule is left out.